When a drawing is assembled from its pictures and text entries, the space reserved for the wide notes is always the same small fixed height, no matter how many entries there are, so longer note lists get cramped or cut off. In the split-schedule layout, a very short section can produce a zero-height slice, and the notes slices do not line up just below the section. The notes should grow with the entry count and sit consistently under the section.

In GetImage the notes height h2 comes from a hard-coded x of 2, which makes y zero, so h2 is always 20 pixels. Meanwhile h1 is worked out properly: entries are grouped four to a row, a partial row counts as one more, and each row is 30 pixels. The notes hold four entries per 30-pixel row in the same way, so I want to base h2 on TxtS.Count with the same remainder-and-quarter arithmetic, dropping one entry for the title, and use 30 per row instead of 20. If TxtS holds only the title, both x and y are zero and h2 is zero, which seems right for empty notes. If TxtS were empty, Count − 1 is −1 and the arithmetic gives a negative remainder; that case probably cannot occur, but it is worth a look at callers.

In OutImage_E the slice height h1 is the section height rounded down to whole 30-pixel rows. If bp1.Height is under 30, h1 becomes 0, and the loop that subtracts h1 from nh and hw each pass never advances. I clamp it to at least 30 rather than special-casing short sections, since one row is the smallest meaningful slice. Each notes slice is drawn at hy, which does not put it directly under the section; drawing it at bp1.Height + 10 keeps every slice the same gap below the section, matching the gap used for nw.

A test should check that h2 scales with the entry count (for example one row per four entries, not counting the title), that a section shorter than 30 pixels still finishes laying out, and that every notes slice starts at bp1.Height + 10.